When the mouse button comes up over an element with press-and-hold delay handling, and that element does not hold mouse capture, its press flag stays set. A later interaction can then act as if a press were still in progress. The flag should always be cleared on mouse up.

Right now `DelayElementPreviewMouseUp` does nothing unless `element.IsMouseCaptured` is true. Only inside that branch does it reset `element.Tag` from true to false and release capture. The trouble is that the Tag flag gets set on press independently of capture. If capture is never taken, or is lost before the button comes up, the flag survives the mouse-up. Whatever reads `Tag` later probably treats the element as still pressed. So clearing the flag and releasing capture are really separate concerns, and only the release depends on capture.

I'm moving the Tag reset out in front of the capture check and keeping its own null guard. Release stays conditional, because calling `ReleaseMouseCapture` on an element without capture has no purpose. One edge case: the `(bool)element.Tag` cast assumes Tag is always a bool. That was already assumed inside the branch, but now it runs on every mouse-up, so I still need to check that every element wired to this handler sets Tag. I also want to update the doc comment to match. A test should press an element, make sure it has no capture, send mouse-up, and assert that Tag ends up false.